The gameplay scripts are cluttered with casts that do nothing. JumpPad is one example. Integer literals are wrapped in (float) even where the parameter already takes a float, a Ball component is cast to Behaviour just to read enabled, and in other scripts Unity objects are cast to UnityEngine.Object before null checks. This makes the physics lines hard to read and review. I'd like these redundant casts cleaned out across the scripts so the code reads like ordinary C#. Behaviour must stay exactly the same: same launch strength, same torque, same enabled and null checks.

In JumpPad, DoPaddle first checks whether the ball's Ball component is enabled. The code fetches the component with GetComponent(typeof(Ball)), casts it to Ball, and then casts that again to Behaviour before reading enabled. The torque line multiplies by (float)10000. The two launch-velocity lines call Mathf.Pow(transform.localScale.x * 0.1f, (float)3). Each of these casts is redundant. Ball is a MonoBehaviour, so it already exposes enabled. Multiplying a float expression by the int 10000 promotes the int to float anyway. Mathf.Pow takes floats, so the literal 3 converts implicitly.

I want to drop only the casts that carry no meaning. The GetComponent result is typed as Component, so the cast to Ball still has to stay. I will not swap this for the generic GetComponent<Ball>() or rewrite the Boo-style RuntimeServices calls found elsewhere. Those are larger changes with their own risks. The job here is a noise reduction that keeps semantics identical.

I need to be careful about where integer arithmetic could sneak in. In the torque expression, -Vector3.forward * (velocityTorque - angularVelocity.z) is already a Vector3 when 10000 is applied. The product stays float no matter what, with no int-by-int multiply. The Pow exponent stays float after conversion, so width 10 still gives a factor of 1.0 and width 5 still gives 0.475, as the comment says. The companion files need the same judgement. For Unity objects, writing `x == null` without the Object cast still dispatches to UnityEngine.Object's overloaded operator, because the static types already derive from Object. The destroyed-object semantics therefore hold. In FPS, `!guiText` uses Object's implicit bool conversion. Passing null or a float expression where the parameter is object just boxes as before.

The other scripts in this cleanup are PadMaker, LivesAndEnergy, Bubble, BallFollow and FPS, and the remaining unseen files probably need the same treatment. A test should pin the outputs for fixed inputs. The jump launch velocity at pad widths 5 and 10 must not change. The torque applied for a given spin gap must not change. A disabled Ball must still make DoPaddle return false. The null checks in the other scripts must still treat destroyed objects as null.